The US-GAAP href check in USGAAPValidator gives wrong answers. When an href URL has already been checked, the method returns 0 no matter what the earlier check found. For fresh http URLs it also cuts the URL in the wrong place before connecting. Separately, linkbaseRefValidation can fail before its error handling runs when the context name has no '-'. Repeated hrefs should report the same result as the first check, and remote URLs should be probed as given.

In chkUSGAAPhref, when hrefURLResults already contains urlPath, the method logs its exit and returns 0. The stored result is ignored, so a second occurrence of a broken href passes silently. I'll return the cached value instead. It is stored as a java.lang.Integer, so I cast it and call intValue(). Further down, for paths containing "http:", the code trims everything up to the last java.io.File.pathSeparator. That separator is the path-list delimiter, which is ':' on Unix and ';' on Windows. On Unix that cuts right after "http:", leaving a broken URL; on Windows it has nothing to do with URL syntax either way. What I want is to drop any local prefix and keep the URL from its last "http:" onward, so I take the substring starting at LastIndexOf("http:", Ordinal). The Contains check guarantees the index is non-negative.

In linkbaseRefValidation, str comes from the context name truncated at the first '-'. If the name has no '-', IndexOf returns -1 and Substring throws outside the try block. I'll move that computation inside the try so the method's existing handling covers it. Tests should pin down three things: a repeated invalid href returns the same nonzero result, an http href with a prefix is probed with the full URL, and a context name without '-' no longer escapes the method.